When the sensor closes the connection, the block receiver does not notice. It keeps reading zero bytes and never reports the lost link. When our side closes on purpose, the read that then fails gets reported as an I/O error. A peer close should be reported once, and a deliberate close should raise nothing.

The receiver loop calls this.target.Read and adds the returned total to bytesRead. A return of 0 means end of stream on a socket, but the code treats it as an ordinary short read. It resets timeOut and goes round again, so a peer close gives a busy loop and no IOError. The catch-all handler has a related problem. Now that the packet layer closes the device to unblock a read that has no time-out, the exception that close causes goes out through IOError as if the link had failed.

I handle total == 0 right after the read. It raises IOError with an EndOfStreamException unless ShouldShutDown is set, then breaks out of the loop. Checking a timeout or retrying would not help, because the stream really has ended. I put the same ShouldShutDown guard on the generic catch. Tests should pin two things: closing the peer socket raises IOError, and a normal Close followed by a short wait raises nothing.